The attribute and metadata collections lose data. A loaded value that contains "=" is dropped. Metadata added with Add does not read back as it went in. The writer-based Serialize overloads on the encoded collections write nothing. Values and XML output should round-trip intact.

The string loader splits each pair with s.Split('='). Any value that itself contains "=" yields more than two parts, so the Length == 2 check silently skips it. Splitting with a limit of 2 keeps everything after the first "=" as the value. I also want to stop routing through this.Add and assign into _attributes[sVals[0]] directly. That way a repeated key overwrites the earlier one instead of going through Add, which probably rejects duplicates. The empty-key and empty-value guards stay.

In the metadata collection, Add hands the raw metadata to base.Add. The indexer probably decodes what it stores, so added text such as "c++ 100%" comes back mangled. I'll URL-encode in Add so both paths store the same form. The two Serialize(writer, parentName, elementName, attributeName) overrides call the parameterless Serialize() and throw its result away, so nothing reaches the writer. They should delegate to the base overload instead. Tests should cover a value containing "=", the Add-then-index round trip, and XML written through a writer.